The Downhill test class mixes in checks of shared platform helpers: file save/load under the persistent data path, angle wrapping and rotation, and smoothed averages. Those checks are not about the game's own behaviour, and they tie this suite to the Pelnevia.Platforms namespace. The Downhill tests should cover only Downhill behaviour, so that changes to the platform layer don't show up as failures here.

The class currently ends with two facts that go beyond the engine checks above them. FileAccessRoundTripsANamedFileUnderThePersistentDataPath saves "usr_settings" through Current.FileAccess and checks that the file exists under DataPath. AngleMathAndSmoothedValueKeepTheirRules checks AngleMath.removeAngleRedundancy, AngleMath.Rotate with PlanarVector, and SmoothedValue's Average and Peak. These check helper contracts, not the game, and they are probably the only reason the file imports Pelnevia.Platforms. I will delete both facts and drop that import, and leave the frame-rate test before them, which asserts 60 fps after RunFrames(301), untouched.

Before deleting, I need to confirm that nothing left in the file still uses Current, PlanarVector, or other types from that namespace. Otherwise the build breaks once the using goes. DataPath may be a fixture member that other tests rely on, so I leave it alone. I also need to check whether the platform library's own tests already cover the file round trip, the angle wrapping (for example, 3 against −3 giving 6 − 2π), the 90° rotation, and the smoothed average and peak. If they don't, these cases should move there rather than be lost. No new test is needed in this suite. The remaining tests only have to compile and pass without the import.